Without a Facebook session, the first row of the pre-level popup's friend board always shows the hard-coded placeholder "PLAYER TEST" instead of the signed-in player. That row should show the player's own first name, so offline players see themselves rather than test text.

In the no-session branch, PreLevelPopup fills friendSlotArray[0] with ConversionUtils.GetFirstName("PLAYER TEST"), a leftover literal. Score and photo for that same slot already come from _userModel (GetLevelScore, PhotoPath), so the name should come from there too. I'll pass _userModel.Username into GetFirstName. I'm keeping the first-name extraction rather than showing the full username, so the row looks like the friend rows. The test I'll extend is probably the one that covers this row, WithoutASessionTheBoardAndTheButtonsOfferTheConnectionAndAFailedLoginIsExplained. I'm not sure what GetFirstName does with an empty or single-word username, so that case still needs a look.

The test currently creates a player with g.Player(1) and checks the score, the connect buttons and the positions, but not the first row's name. I'll give that player the name "Test Player". Then I'll assert that friend_1/headSlotText reads "Test". That confirms the real username is used and only its first word is kept. The old literal would have given something different, likely "PLAYER", so the assertion tells the two apart. The existing checks that the other rows show the connect prompt stay as they are.